Each employee's share of a day's service charge and tips is divided by the wrong total. Today the divisor is the employee's own points summed over their whole week, not the points of everyone who worked that day. So shares come out wrong and never add up to the day's pool. Each day's pool should be split by that day's points across all staff.

Right now ReportWeekViewModel.SetServiceChargeAndTips computes sumShiftPts as Dailys.Sum(x => x.Pts) before the loop, and passes that single number to every day's SetServiceChargeAndTips. Dailys belongs to one employee's week, so the divisor is that employee's week of points. It should be everyone's points for that particular day. One employee's week can never reflect how many people shared a dinner pool, so the week-level model cannot derive the right number alone.

I'll pass in an IReadOnlyDictionary<DateTime, decimal> keyed by date, holding each day's total points across all staff. Each day looks up its own total with dailyReport.Date.Date. A day missing from the dictionary gets 0 from GetValueOrDefault, and I'll document that it shares nothing. The day-level method probably still needs a look, to make sure a zero divisor gives zero and doesn't throw. The caller's Build has to take and forward the dictionary to both weeks, and whoever builds the reports must compute it once over every employee. A test should check that two staff on one day split the pool by their share of that day's points, and that the shares sum to the pool.